The MAUI test files each carry their own copies of the same small helpers: looking up the app's texts, waiting for background work, signing in, and finding a loopback port nobody answers on. The copies have already drifted. The settings-screen tests read texts in a different culture from the other files and give up waiting after a third of the time. They also carry their own fake MAUI host and build a free port by hand inline. I want all test files to use one shared set of steps, so every test reads texts and waits the same way and each fix lands once.

Today the settings-screen test class defines its own private helpers. Its `Text` builds a `ResourceManager` over the MAUI assembly's resources and looks up keys in `CultureInfo.CurrentUICulture`. Its `Until` polls up to 100 times at 100 ms before asserting. The main-screen and sign-in test classes have their own versions. Those look texts up in `CultureInfo.DefaultThreadCurrentUICulture` and poll up to 300 times. So a string the settings tests compare against can come from a different culture than the one the views actually render in. That is probably a real risk when an async continuation runs on a thread whose current culture was never set. The settings tests also time out sooner than the rest.

The fix is to move these helpers into one static class and bring it in with `using static` in every test file, deleting the private copies. I prefer that over a shared base class. The test classes stay independent, and the call sites keep reading as plain `Text(...)` and `Until(...)`. The shared `Text` uses the default thread UI culture, the culture the views use. The shared `Until` waits up to 300 polls and has a `Func<bool>` overload that forwards to the async one. The existing synchronous lambdas in the settings file compile unchanged against it. The other helpers the main and sign-in files duplicate (`Cell`, the stored-column lookup, `NewId`, `SignIn`, printer registration) go in the same place.

In this file, the "check address answers nothing" case opens a `TcpListener` on loopback port 0, reads the port it gets, stops the listener and builds the URL from that port. That belongs in the shared steps as an unused-port helper. The environment variable save and restore around it stays as it is. One inherent edge remains: the port is free only at the moment of the check, so another process could take it before the request. That was equally true of the inline version.

The restart-warning test sets `IPlatformApplication.Current ??= new PlatformApp()` so the main page can look up its tray service from an empty service collection. I intend to drop that fake host and the assignment here. Before I do, I need to check where `IPlatformApplication.Current` gets set now, probably during `AppHost.Start`. I also need to confirm that `VmMainPage.Initialize` still finds what it needs. Otherwise the test would fail on a null service lookup. With those gone, the `System.Net`, `System.Net.Sockets`, `System.Resources`, `System.Globalization`, DI and `Microsoft.Maui` usings are no longer needed in this file.

The tests themselves should not change meaning. The about-page URL assertions should still match the opened links. The no-connection case should still open nothing. The restart warning should still show its countdown. It is worth a run under a non-default culture to confirm the settings expectations now agree with what the views show.